The star-level bag slot code is cluttered with noise that adds nothing: a needless cast when capping the star count, a fully qualified item type where the short name works, and a `? true : false` on a comparison that is already a bool. Tidy it so it reads cleanly. How the slot behaves, looks and sets its tips must stay exactly as it is today.

Today `RefreshItem` picks the shown star count as the smaller of `MaxStarLevel` and `m_StarGroup.Length`, casting `MaxStarLevel` to int. It is probably a byte, since the controller builds a byte from it and passes `(byte)0` beside it. A byte widens to int on its own in that conditional, so the cast does nothing. The data setter uses `data as LoveDance.Client.Network.Item.CItemBase`. `CItemBase` probably resolves unqualified here, since the controller already uses the short name, but I still need to check this file's using directives. The tips code writes `CurIndex % 5 == 0 ? true : false`, which is just the comparison.

I keep this a pure tidy-up and do not restructure the capping into `Math.Min`, because the existing form already reads clearly once the cast is gone. The controller gets the same treatment with qualified names and float casts, but I want to confirm those float casts really are redundant. Any test should pin down unchanged behaviour: a maximum of 7 with 5 star objects shows 5 and a maximum of 3 shows 3. Data that is not a `CItemBase` should become null and leave the display untouched. Indices 0, 5 and 10 should put tips on the right and the rest on the left.